In UIMeleeScreen, SetMode takes its tab selector as a parameter named `num`. The name hides that the value chooses between join (0), newspaper (1) and rerun (2). The parameter should get a name that says it is a mode, matching the similar screens being cleaned up. Behaviour must not change.

Right now SetMode(int num) switches on `num` and creates the join, newspaper or rerun sub-screen on first visit. It then sets JoinCtrl, NewspaperCtrl and RerunCtrl active according to whether `num` equals 0, 1 or 2. The summary comment already calls these modes, but the parameter reads like a count. The same `num` pattern shows up in the SetMode methods of the family video, modifier and lottery screens, and there I'm renaming it to `mode`, except in the family video rerun screen, where it becomes `selectedManor`. So `mode` is the natural choice here rather than something specific to this screen.

This is purely a rename. I change the parameter, the switch expression, the three SetActiveEx comparisons and the inline comment that says "A num outside 0-2". The comment's point still holds: an out-of-range value creates nothing and hides all three panels. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument uses is worthwhile. There is no behaviour to test beyond confirming the project still compiles and that tab switching works as before.